The wizard walk-through test misbehaves in two ways. Sometimes the wizard window closes before the test has stepped through all its pages, because the helper that answers dialogs closes any window it has handed on. And when SHOTS names a folder, the saved pictures do not show what is really on screen under Xvfb. The wizard should stay open for the whole walk. Each page's picture should be a true image of the screen, taken after the windows have finished drawing.

Right now the handler that recognises a CustomImpactsWizard queues its work with BeginInvoke and returns true. Returning true hands the window to the answering timer, which probably closes it once it has been handed on. That close can land while the queued delegate is still moving through the pages. I will hook FormClosing on the wizard and cancel it while a local `driving` flag is true. The flag is cleared just before PerformFinishButtonClick, so the wizard's own finish can close it. It is also cleared in the finally block before the fallback Close, so an exception can never leave the form stuck open. Changing the timer itself would touch every dialog the helpers answer. A guard kept on this one form is narrower.

Shot currently calls Application.DoEvents once and then DrawToBitmap on the form. That only renders the controls' own painting into a bitmap. It probably misses what the window system actually shows, and one DoEvents is not enough for the page to settle. Instead I will pump events for about 500 ms, sleeping 20 ms between passes. Then I will run ImageMagick's `import -window root` through sh to grab the whole Xvfb screen. While that process runs I keep pumping events, so the UI thread does not block and the windows keep drawing.

This depends on `import` being installed wherever SHOTS is set. When SHOTS is unset, Shot still returns early. A test should check that every expected page name gets recorded before Finish, which shows the wizard was not closed during the walk.